The medication list is hard to manage. A stored entry cannot be removed, the list does not show which entry was just changed, and it is not laid out as a table. Users need to delete entries, see their edits marked, and have every medication action keep working.

The ASP code card's "hinzufügen" button posts to medication/addaspcode. Its hx-include picks up the previous medicationid field plus the antiforgery token selector, which it takes from MedicationEntryComponent.Token. MedicationEntryComponent is a table row: it already has a CanEdit switch and gains a change badge, and MedicationComponent now renders the entries inside a table. So the page-wide htmx helpers no longer belong on the row. I am moving Token and Vals to MedicationComponent, the container that owns the add button and the page. EditMedicationEntryComponent, with its set and new delete buttons, and MedicationComponent's own add button switch to the new home as well. The reference here has to follow, or this file probably stops compiling once the row component drops the old members.

I am only changing where the selector comes from. The "previous [name='medicationid']" part and the hx-target and hx-swap stay as they are. I still need to search for any other use of MedicationEntryComponent.Token or Vals in files I have not touched. A test should check that the ASP code button's hx-include still carries both the medicationid selector and the __RequestVerificationToken selector, so the post keeps passing antiforgery validation.